The console calendar code and its notification helper have small bits of clutter that compiler and analyzer warnings flag. There is an unused System.Drawing.Imaging import, a redundant double cast of the day of week, and a fully qualified CultureInfo even though System.Globalization is already imported. There is also a dead initial value on a variable that is only filled by an out parameter, and a stray semicolon after an if block. Please tidy these up without changing behaviour, so the code reads cleanly and builds without the noise.

This is a no-behaviour cleanup. In the console file, System.Drawing.Imaging is imported, but I believe nothing here uses it now. I'll check that no ImageFormat or similar reference remains before I drop the import. The day-of-week line casts `now.DayOfWeek` to int and then to short. An enum converts straight to short, so `(short)now.DayOfWeek` gives the same index to `fontDayWeek.WriteImage`. The language fallback spells out System.Globalization.CultureInfo even though the namespace is already imported, so plain CultureInfo is enough. `lastmonth` starts as -1, but it is passed as `out` to `TryGetValue`, which always assigns it. The -1 is never read, so it only suggests a default that doesn't apply. The first-run case is covered by the TryGetValue branch, as the comment says. I'll leave it declared and unassigned.

Two other files need the same kind of touch. The notification class holds the culture in a temporary CultureInfo just to read TwoLetterISOLanguageName, so I'll fold that into one expression. The image-resampling loop has a stray `;` after the braces of the `x2` clamp, which is harmless but inconsistent with the `y2` line beside it. None of these change output. A useful check is that the rendered calendar image and the language fallback match before and after, on a Sunday (index 0) and on a later weekday.